When the ticket server replies to the login-server-info request with a failing result code, the login simply stops and the player sees nothing. No message is shown, so the game looks stuck and gives no hint of what went wrong. The wanted outcome is that such a refusal still stops the login, with nothing saved and no connection made, but also shows the player a message box holding the text tied to that result code, the same way other error replies are reported.

Right now LoginCallback in the account code parses ResGetLoginServerInfo. If ResultCode is anything other than Success, it returns at once, and its comment says the login stops silently. The early return is fine because nothing is saved and no connection is made. The problem is that the player gets no feedback. The fix is to show a message box before that return. I'll use MessageBoxManager.Show with a MessageBoxInfo whose Contents comes from LangUtil.GetString("NetMsgErrorCode_" + (int)info.ResultCode). That key pattern probably matches how other error replies are localized, so I get the text for every code without writing a per-code switch. The return stays where it is, and I'll update the comment to describe the new behaviour. That file also needs a using for the Tip namespace.

For the test, I want to drive the real network path rather than call the callback directly. I'll start a TcpListener on loopback at port 0 and point TicketServerLogin.ServerHost and ServerPort at it. Then I call Connnect on the singleton (the triple n is the existing name), accept the client, and wait for data using PlayerLoop.RunUntil. Next I parse the delimited CmdWrapper request and send back a reply carrying the same CmdType and CmdNumber, with a ResGetLoginServerInfo whose ResultCode is cast from 1. The test asserts that the box appears and that its MessageContentText reads "The server could not do that.", which I expect to be the localized text for code 1. That expectation still needs checking against the language table.

Cleanup goes in a finally block. It resets PomeloClient's TicketServerLogining flag, disconnects, and stops the listener, so a failure doesn't leave state that breaks later tests. The test file needs new usings for System.Net, System.Net.Sockets, the Common and Account namespaces, the protocol namespace, and Google.Protobuf.